The export-to-Word ribbon handler no longer builds against the reworked shared logging library. Word export must keep working as before: it should still log how long the whole export and the content-control cleanup take, and on failure it should still show a stop message to the user and write the error to the add-in log. Without this, the add-in cannot be built or shipped.

Right now the handler passes `Logger.LogHelper` as if it were a value when it creates each `ProcessTimer`. It does this around the whole export, the Open XML cleanup pass, and the Word fallback cleanup. In the reworked library, `LogHelper` is a static class in the `PRILATO.Common.Utils.Logger` namespace, so that expression no longer means anything. `ProcessTimer` now takes an `object` that names who is doing the timing. When that object is a `Type` or null, it logs the plain "msg 耗时 N ms" line. Anything else, such as a `ProxyCountLogger`, gets its `ToString` written as a bracketed prefix. Passing null would also compile, but `typeof(Logger.LogHelper)` matches what the other callers are switching to and says plainly that this is the ordinary log. I also need a `Logger` alias pointing at the namespace so that `Logger.LogHelper` still resolves, both in those timers and in the `LogErrMsg` call in the catch block.

The error box currently uses only the named `icon:` argument. I'll write out the caption "提示", `MessageBoxButtons.OK` and `MessageBoxIcon.Stop` in full, because the helper's optional-parameter overload probably no longer fits that call. Its signature still needs a look. A test should check two things. First, a successful export passes the "导出Word" and "清除内容控件" timings to `LogHelper.LogDebugMsg` every time, since the threshold is 0. Second, a failing export shows the stop box with that caption, logs the exception, and returns false.